Comments above several test methods in this file start with a "J10:" tag. The tag means nothing to a reader of the code and adds noise. Every test description should read as plain prose about the behaviour being checked, with no tag in front, consistent across the test suite.

Three test comments in this file carry the "J10:" prefix. They sit above SpawnedObjectsStandOnTheGroundAndMoveInTheTree, HookedDynamicWalksAndAnimates and PlayerWalksWithTheCamera. The J-tags appear in the other test files too (J1 through J9), so the cleanup has to be done across all of them. Otherwise the suite ends up half-tagged. The tags give no information that the sentence after them does not already give. They also probably point to a numbering that a reader cannot look up from the code.

I'll drop only the "J10: " prefix and capitalise the first word. I won't rewrite the descriptions. The wording already states what each test pins down, and keeping it unchanged keeps the edit small and easy to review. The second line of each wrapped comment stays as it is. No code, attribute or assertion changes, so test behaviour is unaffected and no new test is needed. A quick search for any remaining "J<number>:" comments across the suite would confirm that none are left.